Calling Dispose twice on these native-backed PIC wrapper classes frees the same native block a second time, and releasing the pointer array does the same. Repeated disposal and release should free each native allocation once only and should not crash or corrupt the native heap.

At present the release method walks `__Ptr` up to `__Count` entries, frees each `pszManufacture` through `Module1.px`, and then frees `__Ptr`. It leaves both fields as they were, so a second call walks freed memory and frees it again. In `Dispose(bool)` the disposing branch passes `Ptr` to `Module1.px` and keeps the stale value, so a second Dispose frees the same block again. The fix is to clear the fields straight after each free. I set `__Ptr` to null and `__Count` to 0, so a repeat call's loop does nothing and only a null reaches `px`. I also set `Ptr` to null after freeing it. I am not adding a separate disposed flag, because the pointer itself already records whether anything is still owned. One thing I still need to confirm is that `px`, like `RangeInf_delete` in the related class, accepts null.

The sibling classes follow the same pattern: `_DisposeRelease` clears `_pInst` after `RangeInf_delete`, and the `Module1.delete` path clears its `_pInst` too. The non-disposing branch here still needs a look, because it frees the same pointer. A test should call Dispose twice, and the release method twice, and check that the native free routine gets each non-null block only once.